The rubber-band line drawn while dragging on the wallpaper form does not use XOR mode, so a second draw over the same coordinates never erases the first. Old lines pile up on screen. The preview line should toggle cleanly, so that drawing it twice restores the background.

The drawing method already prepares an XOR raster operation on the device context. It calls SetROP2 with R2_XORPEN, selects the created GDI pen pn, and selects the null brush. The line itself, though, goes through grp.DrawLine with the managed pen. GDI+ does not use the HDC's ROP2 mode or the pen selected into it, so that setup probably has no effect on the stroke. The line is painted opaquely and can't be undone by drawing it again.

My fix is to draw the stroke with GDI itself, through P/Invoke declarations for MoveToEx and LineTo, passing IntPtr.Zero for the previous-point output. The line then uses the selected pn and the XOR mode. Reaching for another GDI+ call instead would not help, because GDI+ has no XOR raster mode. The restore order stays as it is: old brush, then old pen, then DeleteObject on pn.

I still need to check that hdc comes from the same Graphics and is released after use. A test should confirm that two consecutive draws with the same StartX, StartY, EndX and EndY leave the pixels unchanged.